Cache entries stored against several files never expire when one of those files changes, so callers keep getting stale values after the files are edited. Entries tied to files, whether one file or several, also leave their file-watching resources open after the entry is gone, so watchers pile up over time. I want a change to any watched file to remove the entry reliably, including when the files sit in different directories, and I want every watcher released once its entry leaves the cache, whatever the reason. Existing behaviour for null values should not change.

The single-file Store creates a PhysicalFileProvider for the file's directory, passes its Watch token to _memoryCache.Set, and then drops the provider without disposing it. The multi-file overload does the same with one provider per file name. It calls Distinct on those providers, but each is a new object, so duplicate directories are never merged. It then watches one filter made by joining the file names with commas. A physical provider probably reads that string as one pattern, not as a list, so it matches none of the real files, and the entry never expires when a file changes. That is the main bug. The undisposed providers are the leak.

For the fix I take Distinct over the directory strings, then build one provider per directory, and hold those in a list so I can dispose them later. I watch each distinct file name separately through the CompositeFileProvider and merge the tokens into a CompositeChangeToken, so a change to any one file expires the entry. Each name gets watched in every directory, which is more than needed but should be harmless: the real file's own directory still triggers. If two directories hold files with the same name, Distinct on the names still covers both, because each watch goes to every provider. Cleanup goes in a RegisterPostEvictionCallback, with the provider or the list passed as state. That way it runs on every eviction reason, including when a new Set replaces the entry under the same key. The single-file path gets the same MemoryCacheEntryOptions treatment.

A test should put two files in separate temporary directories and store a value against both. It should modify only the second file, then poll Retrieve with a bounded wait until the value is gone. That proves a change to a non-first file in another directory evicts the entry.